RTS futures securities built from the instruments_f.dbf instrument file come out with the wrong tick data. The minimum price step is taken from the lower price limit column, and the step price is taken from the minimum step column. Anything that rounds prices or values ticks is therefore off. The reader should use the correct columns, and the era-A trades test should check those values.

In the Rts history reader, the instrument loop looks up column indices by name. colMinStep currently points at LOWERLIMIT and colStepPrice at MINSTEP. Each value is shifted one column over: a contract's lower price limit becomes its minimum step, and its minimum step becomes its step price. The comment and the skip check on `record[colMinStep] == null` also refer to LOWERLIMIT. So rows are filtered on the wrong field too. I am pointing colMinStep at MINSTEP and colStepPrice at STEPPRICE. The comment changes to match. The skip now drops rows lacking a MINSTEP value. First() throws when a column is missing, so any instruments file without STEPPRICE will now fail instead of loading. Real exchange files probably carry it, but that is worth a check.

The existing test would never catch this. Its fixture has no STEPPRICE column, uses 10 for both LOWERLIMIT and MINSTEP, and asserts nothing about step values. I am giving the row distinct numbers: a lower limit of 140000, a min step of 10 and a step price of 14.5. The assertion tuple is extended with MinStepSize equal to 10.0 and MinStepPrice equal to 14.5. A swap or a wrong column then fails the test. The existing Id, Code, Name and MinLotSize checks stay as they are.